Posting a rental listing with photos to the 99fang site can go wrong when not every photo in the listing gets uploaded. The photo form fields are numbered by the photo's place in the listing, which can leave gaps, and the photo count sent with the listing is the total number of photos rather than the number actually uploaded. The site may then reject the listing or show the wrong photos. Photo fields should be numbered without gaps, and the count sent should match the photos actually included.

The method that builds the photo parameters loops over hri.HousePic with index i. For each photo it uploads the file through Upload.PostFile and appends form-i-ORDER, form-i-DELETE and form-i-file_key fields to Parame. Part of the loop body sits between the loop header and the upload. It probably lets some entries skip the upload, for example with a continue when a picture file is missing, and I still need to check that. If an entry is skipped, the field numbering jumps. Separately, the listing post passes hri.HousePic.Count.ToString() as the picture count, which overstates it whenever any photo drops out. A form-set style endpoint probably expects indices 0..N-1 and a total that matches them.

I will use a separate counter n. It starts at zero and increases only after a fragment is actually appended, so indices stay contiguous whatever the loop skips. For the count, the option closest to what is actually sent is to count occurrences of "-ORDER=" in PicParame with Regex.Matches. Each appended fragment contains that text exactly once, so the number always equals what the string holds. I could return the counter from the method instead, but that would change its signature and every caller. Counting in the finished string keeps the method's interface as it is. I need to confirm that System.Text.RegularExpressions is already imported in this file.

Edge cases: with no photos, or with every photo skipped, PicParame is empty and the count is "0". Title and memo are posted as separate fields and are not part of PicParame, so text in them cannot inflate the count. A test should skip one photo in the middle and check two things: the generated parameters use indices 0 and 1 with no gap, and the posted picture count equals the number of fragments.